The ad-loading code in the level-ending target scripts spells out the full ad library namespace on every type, and breaks each statement across several lines. It is hard to read and repeated across files. It should read cleanly while still loading the same interstitial at startup.

In TalkgangsterRunKill, the interstitial field is declared as GoogleMobileAds.Api.InterstitialAd. In Start, creating the ad and building the AdRequest is wrapped across five lines, because every type reference carries the full namespace prefix. The same pattern appears in HideGangsterKill, DieKillRun, NewExplode and RunningGangkill, so all of them get the same cleanup. Behaviour does not change. The same placeholder unit ID is used, the request is built the same way, and LoadAd is still called in Start, so the ad has the death delay to load.

I'm importing the namespace once with a using directive instead of adding a type alias. The file uses two types from it, and the directive is what readers expect. I need to check that no other class named InterstitialAd or AdRequest exists in the project, because that would make the short names ambiguous. This is a pure refactor, so it only needs to compile and load the ad as it did before.